The chapter select list shows each chapter number one lower than it should be: the first chapter reads as chapter 0, the second as 1, and so on. Players expect chapters to be numbered from 1, so the label is wrong for every chapter.

In ChapterSelectItem, the chapter number label m_ChapterNum is built with string.Format from the "mainstory_chapter_num_format" text. The value passed in is _chapterIndex as it is, and the comment right above it says outright that the raw zero-based index goes into the format. So the first item renders as chapter 0. The index itself is probably also used as a position elsewhere, so I don't want to change how it is counted or passed in. I'll only add one where it is turned into display text, and update the comment to say that.

I could instead bake an offset into the localized format string, but every language would then need it and the intent would be hidden. Adding one in code keeps the text data untouched. A test should check that index 0 produces a label with 1 and that the last chapter shows the total count.